When an orbiter with RotatePointAround is enabled next to a pivot that has already turned, it does not hold its position relative to the pivot. As the pivot keeps turning, the orbiter jumps instead of moving with it. An orbiter that wakes late should stay where it starts and then follow the pivot's rotation from that point.

At start-up RotatePointAround creates a trackRoot placed at the pivot's position and a trackOffset child placed at the object's position. It never sets the root's rotation to match the pivot. After that, the root probably takes on the pivot's rotation. If the pivot has already turned when this happens, the child's offset gets spun by that whole rotation, and the orbiter jumps. This explains why orbiters that start with an unturned wheel look fine. The simplest fix is to set the root's rotation to the pivot's rotation before placing the offset. Then the stored local offset already accounts for the pivot's current angle. I'd rather do that than store a starting quaternion and apply its inverse every frame.

The test should use the already-turned wheel in the puzzle test. It creates a disabled orbiter one unit above the wheel, records the wheel's rotation, enables the orbiter, runs a frame, and then checks the orbiter's position. The expected position is the wheel's position plus the offset rotated by the current rotation times the inverse of the recorded rotation.